When a running HDD move is cancelled, this class still stays subscribed to the PcMove per-item completion event, even though it drops its other handlers. Late per-item notifications can then reach code that has already given up on the move, and the handler is never released. Cancelling should detach everything this class listens to.

In the cancel path, when PcMove.IsMoving is true, the code calls CancelPcMoveAsync and then unsubscribes updateHandler from Updated and completedHandler from Completed. The comment there even notes that MovingOneCompleted is left subscribed. The cancel is asynchronous, so the move can still finish items afterward and raise MovingOneCompleted into movingOneCompletedHandler. That handler probably touches hddMoveList or UI state that the same block is about to clear. It also keeps this object referenced by PcMove after the cancel.

The fix is to unsubscribe movingOneCompletedHandler alongside the other two and to update the comment to say all handlers are removed. I keep this in the same place as the other unsubscriptions rather than adding guards inside the handler, because it matches how Updated and Completed are handled. I still need to check that the handler field is the same delegate instance that was subscribed, or the removal silently does nothing. A test should cancel mid-move and then raise MovingOneCompleted, asserting that the handler does not run.